The maintenance job that creates service calls, activities and interruptions for open maintenance orders checks order history using bare integers: 2, 5 and 6. It writes a history entry for a newly created maintenance order with a bare 7. Nobody reading the code can tell which history event each number means, and a mistyped value would quietly skip documents or create duplicates. The history types should be named in this code so the intent is readable and the values stay consistent with the rest of the maintenance history handling. Behaviour must not change.

Today the scheduling code filters open orders three ways. For each it checks the plan's create mode against CreateAutomatically, checks that HasHistory(historyByOrder, x.Order, n) is false, and checks IsDue with the matching lead days. The n is 2 for service calls, 5 for activities and 6 for interruptions. Further down, when an order is created, the history write passes the literal 7 as the type, alongside MaintenanceNumber, PlanId, DocEntry and remarks. The numbers are the only link between "a service call was already made" and the history filter, and that link lives only in the author's head.

I'll use the MaintenanceHistoryTypes names from the MaintenanceHistory models namespace: ServiceCallCreated, ActivityCreated, InterruptionCreated and MaintenanceOrderCreated. That means adding the using for BeasBusiness.Models.Maintenance.MaintenanceHistory. I could declare private constants in this class instead, but that would tie the meaning to one service. The writers of these history rows elsewhere would keep their own literals, and the two could drift apart. One shared set of names is the point. This follows the same cleanup happening in the costing code, where line kinds and placement markers get names instead of numbers. I still need to confirm that each name maps to exactly the old value. If it does not, the duplicate guard changes meaning and orders either get a second service call or never get one. I also need to confirm that the type matches what HasHistory and the history writer take, so that no conversion creeps in.

Nothing else in the filtering changes. The create modes, lead days, IsDue and the document creators stay as they are. A test should pin down three things. An order whose history holds the service-call type gets no new service call, and the same holds for activities and interruptions. An order without that history and inside its lead days does get the document. Creating an order records history with the maintenance-order-created type. Together these prove the named values equal 2, 5, 6 and 7.